Removing a point from a link should be undoable without breaking. Two things go wrong today. Building the undo step crashes when there is no view, and the step always reports itself as done, even after it has been undone. Both the crash and the false report should go away.

The constructor takes the document from `_view.Document` unconditionally. When a removal is recorded with no view, for example during scripted edits or tests, that throws a null reference. The link already belongs to a document, so I fall back to `link.Document` when the view is null. I keep the view-first order because that is what the existing behaviour relies on when a view is present.

`IsDone` returns a constant true, and Undo sets `_bIsDone` to true, which looks like a copy-paste slip. After Undo has restored the snapshot, the step should report not done. So Undo clears the flag and `IsDone` returns the field. I still need to check that Redo and the success path set the flag to true; if they don't, a done step would wrongly read false. The insert-point undo class has the same pattern and needs the identical fix. A test should build the step with a null view, apply it, undo it, and assert that IsDone flips and the point comes back.